The incidents card on the uptime view stays hidden when an item is selected. If it does show, its title and description are blank, because its bindings use property names the view model no longer exposes. Selecting a server or site should show the card with the incidents title and the lost-time text for that item.

The card builder binds its title to "SelectedTitle", its description to "SelectedItem.Description" with an empty fallback, and the card's visibility to "HasSelection". These names are probably out of step with the view model, which has renamed them. Other views are going through the same kind of binding-name realignment, for example "RefreshCommand" becoming "RefreshDataCommand". In Avalonia a binding to a missing property does not throw at build time. It resolves to nothing, so the card stays invisible and the text stays empty without any error. I am repointing the three bindings to "IncidentsTitle", "SelectedItem.LostText" and "HasSelectedItem". I still need to confirm these names against the uptime view model.

I keep the empty FallbackValue on the description, because SelectedItem can be null when nothing is selected. The "No downtime or maintenance" text is not part of this fix. A test should select an item and check that the card becomes visible, the title matches IncidentsTitle, and the description shows that item's LostText. It should also check that clearing the selection hides the card.